The social tests skip two user-visible paths. A mail's row in the mail list is never built, so nobody checks that it shows the mails' icon (the shipped default) without logging an error. The present box only ever receives presents that fit. Nothing covers an equipment present arriving when the bag is full. That present should be refused and kept in the box, and the box should show its full-bag notice. "Receive all" should stop at such a present with the full-bag result. Both paths should be covered against the shipped tables rather than hand-made entries.

F7 enters Main with no extra loaders, gives the character a mail and goes straight to the detail window. It checks that opening the detail marks the mail read and that deleting it works once and is refused the second time. The list row that shows the mail is never built. F8 enters with only the internal CommodityDisplayDataLoader, which the list items need for their icons. It then exercises single receipt, the greeting and VC point replies, and the rest of the box, but every present it sends fits in the bag. The refusal branch, PresentReceiveResult.FilledItemBox, has no coverage on either the single or the "receive all" path.

For the mail row, I enter with CommodityDisplayDataLoader, build a MailListItem and call Setup on the mail. While Setup runs I subscribe to Application.logMessageReceived and collect anything logged at LogType.Error. I unsubscribe before asserting so a failure cannot leak the handler into later tests. Setup could still throw before the unsubscribe, but then the test fails on the exception anyway. I then read the row's iconSprite and check that its _iconId is MulId(4, 0, 1), the mails' shipped icon. Both checks matter: a missing icon could otherwise show up only as a log error while the test still passes.

For the full bag, the other suites are moving off invented item ids toward shipped entries. I use the shipped sword through ShippedTables.Sword rather than adding a row to the item table by hand. F8 now also needs ItemSrcDataLoader so the client knows the items' names. I give the character one sword, set BagCapacity to 1 so the bag is full, and send a present of the same sword. Opening that present should come back with FilledItemBox, release the darkening, and leave the label "所持品がいっぱいのため受け取れません。" somewhere in the box. I wait for all three in one Frames condition, because the notice and the reply may land on different frames.

Next I click the list's m_OpenAllButton and wait for the GmsvReplyReceiveFullPresentInPage reply and for the darkening to clear. Its result is a uint, so I compare it against the enum value cast to uint.

The final state pins down that nothing was lost or duplicated: exactly one present still held and exactly one item in the bag. This probably relies on the earlier gifts in F8 having all been received, so the order of steps matters. The new block goes at the end of the test, after the point checks, so the earlier assertions stay as they are. The lock on Game.Accounts wraps every server-side read and write, as elsewhere in these tests. The shipped sword id and the capacity setter on the character still need a look to confirm they exist as used.